Under Mono, typing a filter in the projection preset step or the datum step leaves the combo box blank, even though a row is still current. Next or End then go ahead with an empty name. The combo should keep showing the current row, as it does on .NET.

Each form's filter handler sets the binding source's Filter string and stops there. On .NET the combo bound to ProjectionPresetsBindingSource or DatumsBindingSource keeps showing the current row after the list is rebuilt. Mono clears the text instead. The preset step then looks up an empty name. In the datum step, Next and End stay enabled for that empty name. I could keep the old text and restore it, but the current row is what the rest of the wizard reads, so I set the combo's Text from Current's "Name" column right after filtering. For datums the filter can match nothing and leave Current as Nothing, so I guard that case with an empty string. I then call cboDatum_SelectedValueChanged so the details and buttons follow the current row. The preset filter always keeps the own-settings row, so it is probably never empty.

The test sets the filter text on each form after Show. It checks that the preset combo reads the user-data entry (Messages.ComboUserData) for "Kingdom". For the datum, it sets gTmpDatum to datum 6326 first and then checks that "OSGB" leaves "OSGB 1936" showing.